The SSV stream reader has three problems. When column names are turned off, the first line of a file is lost as data. Line reads ignore the encoding the stream was opened with. Changing the separator from path to path leaves both files open, and it leaves stale bytes at the end when the output file already exists and was longer. Header-less files should load every row, reads should honour the chosen encoding, and file handles should be released.

In the loop that reads all data, the first line is handled as the column specification. The code bumps `wiersz` and then always hits `continue`. That is right when `SSVStatyczne.NazwyKolumn` is on. When it is off there is no header, and the first real row gets dropped. I'll make the `continue` depend on `NazwyKolumn`, so without names the loop falls through to the normal row handling. The list is still created and the counter still moves. A test should load "a;b\nc;d\n" with names off and expect two rows, with row 0 equal to "a","b".

`GetSSVLine` in both overloads builds a fresh `StreamReader(stream)` with the default encoding. The stream already holds an encoding in `_enc`, so I'll pass it to both readers. The path overload of `ZmienSeparator` opens two `FileStream`s and never disposes them, which keeps the files locked. It also uses `OpenOrCreate` for output, and that leaves trailing bytes behind when the new content is shorter. I'll wrap both streams in `using` and switch the output to `FileMode.Create`, which truncates the file. The stream overload probably doesn't close its arguments, but I need to check that it doesn't dispose them itself. A double dispose is harmless anyway. Other files get the same kind of `using` cleanup.